The HTML editor's status bar code uses opaque field names, `e9ba5b8b9b0b75a4` for the tag panel and `ft` for the status bar. That makes the event handlers that report the current tag hard to read and maintain. Give these fields meaningful names, with no change in behaviour.

The editor's event handlers write the current element's tag name into a status bar panel. On element change the text is the tag name plus a newline, followed by a refresh of the status bar. On a mouse click the text is prefixed with "PathName: ", and on a key press with "Current Tag: ". All of these refer to the panel as `e9ba5b8b9b0b75a4`, and the element-change one refers to the bar as `ft`. Neither name says what the control is, so anyone reading these handlers has to look up the designer code to follow them.

I'll rename the panel to `sbpTag` and the bar to `statusBar`. This is a pure rename, so the text strings and the refresh call stay exactly as they are. The form's paint code that builds link labels also uses `ft` for its panel count, width sum, font and controls, so it has to use the new name too. The field declarations and designer initialization probably need the same rename, and any other references to either old name need a project-wide search. The real check is that the project compiles. A manual check should confirm the status bar text is still updated on element change, mouse click and key press.